The game tests carry duplicated helper code. PowerupTests has its own private recursive walk to collect components under the scene root. The loop that waits for the race to reach the snapshot panel is written out separately in RecordingTests and StoreTests. These copies should be dropped in favour of one shared version each, so behaviour stays consistent across suites and fixes only need making once.

PowerupTests has a private generic All<T> that starts at Scene.root.transform when no parent is given. It yields GetComponents<T> on each transform and then recurses into every child. It is used in two places: finding a running zombie within 3 units of the player, and collecting frenzied pickups. A helper named Host.Walk<T> appears to do the same traversal, so I will call Host.Walk<T>(Scene.root.transform) at both sites and delete All<T>. I still need to check that Walk includes the root's own components, visits depth-first, and sees inactive objects. The call sites filter on activeInHierarchy themselves, so any difference in how inactive objects are handled has to be ruled out. I pass the root explicitly rather than relying on a default.

The snapshot wait is the same kind of duplication. RecordingTests has a private RunToSnapshot that waits up to 120 times, 0.5 seconds each, until InterfaceManager's state is UIPanelHandle.Snapshot, then returns Do("screen"). StoreTests repeats the loop inline. I will move RunToSnapshot into the GameTest base class as a protected method, remove the private copy, and have StoreTests call it. StoreTests ignores the screen result and still presses UIPanelSnapshot.HandleBack afterward. The extra "screen" call should be harmless, but that is worth a look. There is no new behaviour to test. The existing zombie, frenzy and store tests should pass unchanged and will confirm the shared helpers match.